Three small bugs in the symbol drawing and command parsing code need fixing. After a vector entry is drawn in an override colour, it loses its own pen. A command whose last field has no trailing ';' loses that field, and the caller's loop never ends. A point value with nothing after X either gets past the missing-comma check and then throws, or is not reported. Drawing and parsing should behave correctly in all three cases.

In the colour-override drawing branch, each vector entry's pen is swapped for a temporary Pen in the given colour inside a using block. Afterwards data.pen is set to null, so the entry's own pen is gone and any later normal draw of that entry has no pen. I'll save data.pen in a local before the using and restore it after. That keeps the temporary pen disposed and the original pen untouched. GetCommandField returns "" when cmd has no ';' and leaves cmd as it is. That means the final unterminated field is lost, and a caller that loops until cmd is empty spins forever. Having it return the whole remainder and set cmd to "" fixes both problems. I should still check the callers to confirm none of them depends on the old empty return to detect a missing separator.

In GetPoint, the comma check is "not blank and first char isn't ','". So a blank remainder after X passes the check, and value.Substring(1) then runs on a possibly empty string and throws. I'll invert the condition so that a blank value or a non-comma first character both log Error0642 and return Point.Empty. After that the skip is guaranteed to remove a real comma. Tests should cover these cases: drawing twice keeps the entry's original pen, a trailing field without ';' is returned and the loop ends, "5" and "5 " yield Point.Empty without throwing, and "5,6" still parses.